Each time the salary form saves a record, it opens a database connection and never closes it. Saving a second employee in the same session can stall or fail once the connection pool has nothing left to hand out. Every save should give its connection back, so repeated saves keep working for as long as the form is open.

Right now the click handler builds a SqlConnection from conn and a SqlCommand for the parameterised insert into emPay. It opens the connection after the net pay is already in txtlastPay, runs ExecuteNonQuery, and then shows the confirmation box. Neither object is ever disposed or closed. The connection stays checked out of the pool until the garbage collector happens to finalise it. With a small pool, the next save waits on a connection that never comes back and hits the connect timeout.

I'll wrap the connection and the command in using blocks. That gives each one back on every path, including when ExecuteNonQuery throws, which an explicit Close at the end would not. The open stays after the net pay is displayed, so a failed connection still leaves the result on screen. The message box stays after the blocks.

In the test I'll limit the pool to one connection with a short connect timeout and save two employees in a row. It should check that both net pays show (3325 and 4800), that two message boxes appear, and that both rows land in emPay in order.